In the command dialog, every parameter of a device command gets a plain text field. For list parameters, such as the value type of a KNX group write, the field shows the whole choice string ("1 Bit|3 Bit|...") from the device's command. The user has to type one option by hand and can easily get it wrong. What is wanted is for these parameters to offer the device's choices to pick from. The command should store only the chosen option, and that option should show as selected when the command is edited again.

Today ShowParameters builds one TextBox per parameter of the source command and fills it with p.Value. The boxes are kept in parameterBoxes, which is typed List<TextBox>. For a StringList parameter on the device's own command, the value is the pipe-separated set of choices. So a fresh command shows "1 Bit|3 Bit|1 Byte|2 Byte|String" as editable text. An edited command shows just the stored string, and nothing tells the user what else is allowed.

I will keep the list but widen it to List<Control>, so a StringList parameter can get a DropDownList ComboBox. Its items come from splitting SelectedCommand's parameter at the same index on '|'. I use the template, not the source, because when editing an existing command the source holds only the chosen value. The index is parameterBoxes.Count, which is probably in step with the parameter index as long as each parameter adds one box before the next. That still needs a check further down the loop. I select p.Value, and if it is not one of the items (for example the raw choice string on a new command), I fall back to index 0. When there is no template, or it has too few parameters, the parameter falls back to a text box.

Reading the value back through Control.Text should keep working, because a DropDownList ComboBox's Text is the selected item. The TextChanged hookup to UpdateOK still applies, since it is declared on Control. The existing tests that cast parameterBoxes to List<TextBox> need updating to List<Control>. A new test should use GroupAddressWrite on DeviceSiemensN148 and check that parameter 1 lists exactly the five choices. It should pick "2 Byte", confirm with OK, check that the stored value is "2 Byte", and then reopen the dialog with that command and see "2 Byte" shown.